Generated object classes use meaningless local names such as x54, x55, jr, t0, ot, va and el0. This makes the reference-resolution and loading code hard to read and review. Rename these locals to descriptive names, keeping behaviour exactly the same.

In this update method, Owner and SelektierterKommunikationskanal are each resolved through ObjectByLoid with a pattern variable named x54 or x55. The expression yields that variable when the source Loid is null or the lookup found something. Otherwise it throws InvalidObjectChangeException with the property path. The numbered names say nothing about what they hold, so I am renaming them to owner and kanal. Both pattern variables stay in scope for the rest of the enclosing block, but their names differ, so the two cannot clash. The names also do not collide with the Owner property because C# is case-sensitive.

This is a pure rename. I keep the same expression shape rather than rewriting it as an if/else, so the ordering of assignments and the exception messages stay identical. The same cleanup goes into the sibling classes (jr → root, n/v/l → child/innerText/loid, t0/ot → start, va → partner/observer/attachment, el0 → descriptive names). Other files may also need a look. Existing tests should pass unchanged. One worthwhile check is that an unknown Loid still throws with "from.Owner", and that a null Loid still assigns null.